The report-menu test reads the overview's text straight from the control's `DisplayedText` property. That ties the test to one detail of the control rather than to what the user actually sees. The empty-report and three-rule assertions should check the visible text the same way the rest of the suite does, so changes to the control's internals don't break them.

The test clicks `reportToolStripMenuItem` twice. With no rules, it expects the overview to show just the menu item's text after trimming. With the EFT, ESR and a third rule present, it splits the overview text on "\r\n", expects exactly three lines equal to "Rule", and looks for the title, description and whitelisted field lines in document order. Both checks read `overview.DisplayedText`, which couples them to that one property of the control. I want them to go through `Shown(overview)`, the helper for getting what a control displays. I still need to confirm that `Shown` exists in this test class and returns the same string `DisplayedText` would, including the "\r\n" line breaks.

I'm keeping the assertions exactly as they are and only changing how the text is obtained. I'm not adding a second accessor to the control. The `.Trim()` on the empty case and the `StringSplitOptions.None` split both stay, so blank lines still count as positions in the order check. If `Shown` turns out to normalise line endings differently, the split and the count of "Rule" lines would break, so that is the part to verify.